The tank's aim handler also flips the aim camera (CameraObj) on and off each time the aim button is pressed. It should only hold the aim state that the cannon reads, so camera visibility is no longer switched from this handler.

Right now `TankButtonHandler` does two jobs. It keeps `aimButtoninfo.Aim`, which decides whether the shell leaves from the `CameraObj` pose. Its public `AimButton` method also toggles that flag and calls `SetActive` on `CameraObj` to match. Tying the camera's active state to this toggle is the part I want gone. If anything else probably sets `Aim` or manages that camera, the two can drift out of step. I will drop `AimButton` entirely rather than strip only the `SetActive` call. Keeping a bare toggle here would still leave this class as a second owner of the aim state. I will also reword the summary so it describes a state holder, not a button.

What else needs attention: `AimButton` is public and is probably wired to a UI button's OnClick in a scene or prefab. Those inspector bindings will not fail at compile time, so I need to find them and either remove or rewire them. A disabled `CameraObj` still has a valid transform, so the cannon's use of its pose should keep working. A test should check two things. With `Aim` true, the shell spawns at the `CameraObj` pose. Nothing in this class changes `CameraObj`'s active state any more.